The employee report ignores the filter dropdowns for business group, position, job and department, so it always returns every employee. The report should honour whatever the user picks there, and an empty choice should mean "any value" so that users can narrow the list to what they need.

Right now the report method builds a DataSet by calling Local_GetDataSetSP("SP_GET_EMPLOYEE_RPT") with no arguments. Whatever the user picks in ddl_busines_g, ddl_position, ddl_job and ddl_dept never reaches the query. I'll pass four input parameters to the stored procedure: @business_group, @position, @job and @organization. Each one is built with obj_db.dbParameter as a String with direction "In", in the same style the class probably uses elsewhere. When a dropdown's SelectedValue is empty I send "%". That assumes the procedure filters with LIKE, so an unselected filter matches everything. I'll use the Local_GetDataSetSP overload that takes an array of SqlParameter, and spParams needs to be declared where this method can reach it.

Other things still need checking. SP_GET_EMPLOYEE_RPT has to declare these four parameters under exactly these names and use LIKE for the "%" default to work. If it uses equality, an empty selection would return nothing. The ddl_dept value also has to match what the procedure treats as organization. For tests: no selections should give the full list, as it does today. One filter alone should narrow the rows. All four together should combine. A combination with no matches should hit the path where ds.Tables[0].Rows.Count is not greater than zero.